The profit tax declaration model in the NO_PRIB_1_002_00_05_06_04 entities has four code enums with no members: the taxpayer-obligation type in the regional tax distribution, the taxpayer type in the two expense calculation sections, and the taxpayer status of the individual receiving income. A declaration that carries any of these codes cannot be read into the model, so the camera check cannot run on it. These single-digit codes should be read and written back exactly as the document carries them. The model's shape and property types must stay the same.

Right now РаспрНалСубРФТипОбязУплНалОП, ФайлДокументПрибыльРасчНалРасхРеалВнеРеалТипНП, ФайлДокументПрибыльРасчНалРасчРасхОперТипНП and ФайлДокументПрибыльСведДохФЛФЛПолучДохСтатусНП are declared as enums with empty bodies. XML serialization maps an attribute or element text onto an enum only through its members, with the member name or an XmlEnum value as the key. An empty enum has no mapping, so every value the document carries for these fields is unknown. Deserialization then fails for any declaration that fills them. Writing the model back out has no valid text to produce either.

I could switch these properties to plain strings. That would change the model's shape, and the check code and other consumers that expect the enum types would need a look. The project's pattern is also against it: the same kind of empty enum is being filled in the NDFL-6 and NDFL-3 entity namespaces and in the VAT demand representation, not replaced with strings. I keep the types and give them members.

The fields are single-digit codes, so I give each enum members Item0 to Item9. Each has an XmlEnumAttribute holding the digit itself, "0" to "9". Any single-digit code the format allows then reads and writes back unchanged. Deciding whether a code is allowed for a given field stays with the checks, not with deserialization. A short comment in each enum says the format's codes are carried as they are. The members are declared in order starting from Item0 with no explicit values, so each member's underlying integer equals its digit. That matters if any check casts the enum to a number. In the NDFL-3 income type enum, whose codes begin at "01", the values have to be set explicitly for the same reason. Here the implicit numbering already matches.

Edge cases. A code with more than one character, such as "10" or "01", still has no member and will fail to read. That is correct only if these fields really are single-digit, and I should compare that against the format description for each of the four. Text with surrounding whitespace will not match either, since the XmlEnum value is compared as written. Because the enums had no members before, no existing code can name a member. Anything that stored or compared these properties by integer, though, now gets meaningful values, and the check logic around them probably deserves a look.

Other namespaces carry similar empty enums, and they are being filled in the same pass: NDFL-6 status and notice type codes, month numbers, the signer flag, the NDFL-3 operation and income codes, and the VAT demand's error code, form code and period lists. Anything in this profit tax file or others of this format that still has an empty enum would fail the same way, so I should search the remaining entity files for empty enum bodies.

A test should deserialize a small profit declaration fragment that fills each of the four fields with every digit. It should check that the property holds the matching member and that casting it to int gives the digit. Serializing back should produce the same text. One more case should feed a two-character value and confirm it is still rejected, so that any later widening of the accepted codes has to be deliberate.